In the customer pages, the local variable that holds the configured session key is called `username`, although it holds the name of the session slot (from the `LoginSessionName` app setting), not a user's name. Readers can misread it as a user's name. The name should say what the value is, and behaviour must stay exactly the same.

In this customer page, two places read `ConfigurationManager.AppSettings["LoginSessionName"]` into a local named `username`. Both then use it as the key into `HttpContext.Current.Session` to fetch the logged-in `SysUser`: one on first load in the `!IsPostBack` branch, and one before the "分配客户" power check. The value is a session key, not a user's name, so the name suggests the wrong thing, especially right next to `loginuser`. I will rename it to `sessionName` in both places. That matches the `sessionLogin`-style naming that the CarePlan pages probably already use. The same clean-up pass also renames misleading locals in other pages.

This is a pure rename. The lookup expression, the `as SysUser` cast, and the later uses of `loginuser.Id` and `loginuser.Role` stay the same. Nothing else in the file should refer to these locals, so no other change is needed. A behaviour test adds little here. Building the project and checking that a logged-in user still loads the page and gets the same assign-customer permission result is enough.